Overlapping upload attempts for stored workout logs are not reliably prevented. When the periodic timer fires while another attempt is running, or two callers start at the same moment, both can get past the "already attempting" check and upload the same logs one after the other. The attempt also reports itself finished before uploaded logs are removed from the stack, so a following attempt can still see them. Resetting the backoff timer from more than one thread can leave its state inconsistent. Only one attempt should run at a time, and an attempt should finish only after its cleanup is done.

Right now `AttemptToSendOldLogs` reads `isAttempting` with no synchronization and only sets it to true after `attemptLock.WaitAsync()` returns. Two callers can both read false, and the semaphore then runs them one after the other, so the second caller does a full duplicate pass instead of backing off. The existing comment says as much. The end of the method has a second problem. `guidsToRemove.ForEach(async x => ...)` starts async void lambdas that nobody awaits, and `isAttempting` goes back to false before they have finished. According to the comment, each `RemoveLogFromStack` waits for the lock that is released just afterwards. So the next attempt can begin while successfully uploaded logs are still on the stack. Any exception thrown in those lambdas also bypasses the method's returned task.

For the guard, I want the check and the set to happen as one step. One option is to move the check inside the semaphore, but then a second caller would wait and run again afterwards, which is exactly the duplicate I want to avoid. `Interlocked.CompareExchange` on an int would work. However, `ResetPeriodicTimer` also needs protection, because it disposes and replaces `periodicTimerSub` and increments `currentDelayPosition`, and every attempt calls it, including ones started from timer ticks on pool threads. A single private `syncRoot` object that guards both the flag and the timer reset keeps things simple. The critical sections stay short and contain no awaits, so a plain `lock` is fine.

The check for an appropriate time stays before the guard, so a call that is turned away for that reason never touches the flag. Inside the lock, a caller that finds an attempt already running returns right away; otherwise it claims the flag before it leaves the lock. After the upload loop, I release `attemptLock` first, because the removals need it. Then I await each `RemoveLogFromStack` in turn, and only after that do I clear `isAttempting`. Last comes `ResetPeriodicTimer`, as before. `attemptLock` can be null, and the null-conditional release and the guarded wait still handle that case. Inside `ResetPeriodicTimer` the statements stay the same, just wrapped in the lock, and the trace message still reports the step index, not minutes.

One thing to watch is that `ResetPeriodicTimer` is virtual. If an override calls back into code that takes `syncRoot`, that still works because `lock` is reentrant on the same thread. I should also check that `RemoveLogFromStack` does not expect to be called while the semaphore is held, since awaiting it while holding the semaphore would deadlock. That is why the release has to come first.

Tests should cover several things. Two concurrent calls to `AttemptToSendOldLogs` should produce exactly one upload pass, and the second call should return early. When the returned task completes, every successfully uploaded log should be gone from the stack. A new attempt started right after completion should not upload those logs again. Concurrent calls to `ResetPeriodicTimer` should leave one live subscription and advance `currentDelayPosition` once per call, capped at the last index.